The profile CAM builder that assembles the L-shaped radius region (two bricks, a third brick and a cylinder, inside a node that is subtracted from the timber) no longer builds. The Torvolio.CyNcStruct boolean-operation enum no longer provides the difference and union members this code refers to. I want the builder to compile against the current library and keep producing exactly the same geometry, with the same subtract and add steps in the same places. Profile machining depends on this node tree being right.

The builder sets BooleanOperation in four places. The second brick is a difference against the first, which leaves the L-shaped region. The third brick and the cylinder (csSolidElmntInner) are unions added back to form the concave outline. The whole csNod1 node is a difference, attached to csNod0's Clients after its translation and the RL mirror. All four use eBooleanOperation.eDifference or eUnion, and those names no longer resolve on the enum. That is the only reason the file fails.

The fix is a rename only. Each difference becomes the enum's current subtract member, Minus, and each union becomes its add member, Plus. Nothing else changes: the solids, their order in Solids, the movement expressions and the RL mirror stay as they are. I won't add a local alias or cast numeric values to the enum. A cast would silently depend on the enum's underlying values, which the library is clearly willing to change. The named members keep the meaning readable and let the compiler check it.

Other builders reference the same enum with different spellings, such as ADD/CUT, eDiff, SUB and a lowercase plus. C# is case-sensitive, so plus and Plus are different identifiers. Whether all of those resolve, or whether some are aliases for the same underlying value, still needs a look across the project. For this file, I will check that Minus really means subtraction and Plus means union and not the reverse, because a swap would compile but invert the cut. A test should build csNod0 and confirm:
- the second brick and csNod1 carry the subtract operation;
- the third brick and cylinder carry the add operation;
- the resulting solid still matches the outline it produced before, for both RL values.